The ActionManager code carries dead weight: unused using directives, a file-format list that is never read, and a job-counting routine that loads every batch job file from disk only to throw the result away. Ticking a box reruns that count, so each check does pointless file I/O. The counting should read only what it needs, and the unused clutter should go.

CountCMJobs walks Files and, for each BatchJobFile, calls BatchJobLoader.LoadFromFile on its FullPath into a local batchJob. That result is never used. The count only checks file.IsInCM. So every time a checkbox is checked, the handler calls CountCMJobs and parses every job file for nothing. A bad or missing file could probably throw there too, even though it has no effect on the count. I'll drop the load and the local. The count stays the same, because it only ever depended on IsInCM. The checkbox handler kept the result in a temporary Count just to compare it against 16. I'll compare the call result directly, and the unchecking behaviour stays as it is.

While here, I'll remove things that are never referenced. That includes the m_fileFormats list and the System.CodeDom.Compiler import. It also includes the `using ActionManager` directive, which is redundant inside namespace ActionManager. The sibling files in the namespace get the same import cleanup. A test should show that CountCMJobs returns the number of IsInCM files even when a FullPath doesn't exist.